The code that syncs the IF offset to its numeric control, and the code that sets the chart's Y axis, are full of explicit numeric casts that the compiler already performs implicitly. They make the logic harder to read. Please drop the unneeded casts and leave behaviour unchanged.

In this file, after averaging iVal into ifOfs, I store it as an int in setparam.ifOffset. I then widen numericUpDownIfOfs's Maximum or Minimum when needed and assign the Value. Every one of those comparisons and assignments casts setparam.ifOffset to decimal. C# already converts int to decimal implicitly, and the conversion is exact, so the casts add nothing. Dropping them keeps the same comparisons and the same values. Only the explicit (int) truncation of ifOfs carries meaning, so that cast stays.

The Y-axis setup has the same kind of cast around movDiffGraphYMax * 100, both for Maximum and for the negated Minimum. That one is only redundant if the product already converts implicitly to double, so I'll check the field's type before removing it. A test should confirm that an ifOffset outside the current range still widens the bounds before Value is set, and that the axis limits come out the same.